Some small redundancies in the enemy selection screen clutter the code and make it harder to read. The particle toggle does the same activation twice per object, and the coin check converts text that is already a string. I want these tidied without changing behaviour.

In the loop over ref_particles, each element's SetActive(value) is called twice in a row. The second call does nothing new, because it sets the same state again, so I can drop it. In enableBtns, the comparison between the player's coins and the entry fee parses totalCoins.text.ToString() and ref_entryFeesEnemy.text.ToString(). The text property is already a string, so calling ToString on it only adds noise. Passing .text straight to int.Parse gives the same result.

I'm keeping int.Parse rather than moving to TryParse. The existing comment says both fields must hold plain integers, and switching parsers would change how bad input behaves, which is beyond a cleanup. If either field ever shows formatted text, it still throws, same as now. A test should confirm that the particles still end up active or inactive to match value. It should also confirm that ref_play becomes active when the coins are at least the fee, which is the behaviour I can see in that branch.